On the panel GMT offset dialog, the up/down arrows beside the hours and minutes boxes should step each value by one without going past its limits. At the top of the range (12 hours), minutes should read 0. Pressing OK should hand back the stepped values.

The panel GMT form has up/down controls, udHrsfromGMT and udMinfromGMT, paired with the text boxes txthrsfromGMT and txtminfromGMT. The arrows need to update the boxes and stop at the ends of the range. The form probably needs a close look at how each arrow event writes back to its box and whether it clamps. In the related forms, logic that read a control's Visible property misbehaved when the form was driven without being shown, so I will check whether the GMT handlers depend on the same kind of state. The fix belongs in the form's arrow handling, not in the caller that reads the values on OK.

A test should start at 5 hours 58 minutes. Two steps up on minutes must give 59: the first step moves to 59 and the second is held at the top. Eight steps up on hours must stop at 12, not 13, and the minutes must then read 0. Clicking cmdOK must return 12 and 0 in the first two arguments, so the test checks both the displayed text and what the caller receives.